Setting fillAmount on a Round-shaped image often does nothing. Small changes, like 0.5 to 0.501, are silently dropped, and so are changes on other shapes that never update the cached segment. Any change to fillAmount should take effect and redraw the image on every shape, so animated or scripted fills track the value exactly.

The fillAmount setter clamps the value. It then compares value / _numEdge against _fillSegment and only stores the value and calls SetVerticesDirty when they differ by more than 0.0001. But _fillSegment is not the stored fill. It is written only when a Round mesh is built, as _fillAmount / _numEdge. So the test is scaled down by the edge count, and with many edges real changes fall under the threshold. For non-Round shapes the cache stays at whatever it last was, often 0, so the check compares against a stale value. That is why updates get lost.

I'll compare the clamped value directly against _fillAmount and mark the mesh dirty on any difference. I won't tune the epsilon or rescale it by _numEdge, because the cache is shape-dependent and can be stale. An exact comparison costs at most a redundant rebuild, which is cheap. _fillSegment is still computed in the Round build, so only its comments need updating to drop the claim that the setter reads it. A test should check that a tiny change on a Round shape with many edges, and a change on a non-Round shape, both update fillAmount and dirty the vertices. Setting the same value again should not dirty them.